The purchase window tests force the thread culture to Japanese while loading purchase data. That hides whether the loader works under the culture a run actually has. It also leaves Japanese in place for later tests if the load assertion fails. The tests should load data under the ambient culture.

The setup helper currently saves Thread.CurrentThread.CurrentCulture, sets it to ja-JP, and asserts that PurchaseLoader.GetData returns 0. Only after that does it put the saved culture back. There are two problems. First, if the assertion throws, the restore line never runs, so the thread keeps ja-JP and later tests on it see a culture they did not ask for. Second, pinning the culture means the test never checks the loader under anything else. I could wrap the swap in try/finally, but that keeps the masking. I prefer to drop the swap entirely so the load runs under whatever culture the run has.

After that, the System.Threading using is no longer needed and should go. I still need to check whether PurchaseLoader, or anything it calls, parses dates, numbers or text in a culture-dependent way. If it does, the test probably starts failing on non-Japanese machines, and that is a real fault worth seeing. The test should pin that GetData returns 0 under the ambient culture and that the window still builds from that data.